The pre-battle preparation panel script ZhanQianZhunBei is hard to read. Names say nothing about their purpose: a bool called isShow records whether a weapon was found in a search, a float called fl only exists to drive a delay tween, and the owned-weapon flags are called d1 to d5. The reset method is misspelled restert. There is also dead or redundant code, such as a duplicated SetActive call, an unused local Image and needless parentheses. Clean this up so the panel reads clearly, with behaviour unchanged, in line with the cleanup under way in the sibling UI panels.

The class does a few things I want to keep exactly as they are. ChaXun searches newItemNames for an ID and, when it is found, removes that entry from the parallel lists. The reset routine copies the prefab names and sprites. The setup path reads five PlayerPrefs keys to decide which weapons are already owned. A DOTween call holds for three seconds on unscaled time and then shows Close. The problem is naming and clutter, not logic.

The worst offender is isShow. It does not control showing anything. It is set to false before the loop in ChaXun, set to true when newItemNames[i] equals ID, and then gates the RemoveAt calls. Renaming it isFound makes that branch obvious. The same applies to fl. It is only a target for DOTween.To, tweened from 1 to 1 to get a timed callback, so tweenValue describes it better. I also update the existing comment that mentions fl. BujiPanel has the same field and I give it the same name there, so the two panels stay consistent.

The d1 to d5 locals become isOwned1 to isOwned5. The comment above them already says a stored 1 marks a weapon as owned. The ternary "== 1 ? true : false" is redundant, so each becomes a plain bool comparison. I keep the key shapes exactly: the bare name for ItemNames[0..2] and name plus "_d1" for [3] and [4]. Changing a key would silently reset player ownership. BujiPanel's matching flags are named isLocked even though a 1 means unlocked, so they become isUnlocked there. Consistency across the two panels matters more than the exact word.

restert becomes ReStart. It is a private method, so the only caller I have to update is the one in the setup path. I am deliberately avoiding "Reset" spelled as Unity's message name. ReStart does not collide with any MonoBehaviour callback, and a plain Start would be catastrophic. I should still check the scene and prefab files for any SendMessage or UnityEvent that references restert by string. That is unlikely for a private method, but worth a grep.

The smaller cleanups carry no behaviour change. Close.gameObject.SetActive(false) appears twice in a row in Awake, so I drop the duplicate. The local curImg is assigned from ShowAds.GetComponent<Image>() and never read, and the next line calls GetComponent again anyway, so it goes. MapChoosePlane and UIFinish have the same pattern. The random index helper can return Random.Range(0, newNames.Count) directly, and the int overload's exclusive upper bound still gives 0 to Count - 1. In the switch that maps a sprite index to a weapon id, I strip the redundant parentheses from assignments like value = (10). The ids stay 10, 11, 12, 14 and 15, with 13 skipped as before.

There is not much to unit test here, because the behaviour should be identical. What I would verify by hand or in play mode covers a few paths. With some PlayerPrefs keys set to 1, those weapons should be removed from the offered lists. With none set, all five should remain. The id mapping should still skip 13. Close should appear after three seconds even while timeScale is 0. A compile check also confirms that no other file references the old names, since fields like isShow and fl are private.